The SpartanFileBlockVersion enum has several aliases for the same value: Version1, V1 and v1, and likewise for 2 and 3. Value 8 has an odd name. Parsers pick names at random, which makes version handling hard to read and search. I want one consistent name per block version, used everywhere.

Today each enum value carries one or more names. 1 is Version1, V1 and v1; 2 is Version2 and v2; 3 is v3 and V3; 4 and 5 are only Version4 and Version5; 8 is SpartanOverallDataParser_V8. Because aliases share a value, the FileVersion attributes on the parsers and the version passed when building dosRecord mean the same thing whatever name they use. Still, grepping for all parsers of a version misses some, and the mix invites more drift. I am settling on the V0 to V8 pattern, since V6 and V7 already use it and the parser class suffixes (ParserV1 and so on) match it. I am not keeping the old names as obsolete aliases, because leaving aliases in place is the very thing that caused the drift.

Every numeric value stays the same, so serialized or compared values are unaffected. Dropping names is a source break, though. In this time-history V1 parser I update the FileVersion attribute and the version passed to the record constructor. The other parsers and the header-scanning code that starts from v0 need the same edit, and any remaining uses of the old names still need a look. The build itself catches leftovers. A test should check that attribute-based parser lookup still resolves each section and version pair to the same parser class as before.